When a debit note is saved and read back through the repository, its discount value (ValorDoDesconto) is not returned, so the loaded note shows no discount. The consulted note should carry the discount that was saved with it, so callers can trust it.

The repository test for NotaDeDebitoRepository builds a note, calls SalvaNota, submits, and reads it back with ConsultaNota. Right now it checks only the single item. The projection that ConsultaNota builds copies fields such as IdEmpresa, NomeDoContato, Observacoes and TimeStamp, but never ValorDoDesconto. So the discount is probably persisted and then dropped on the way back. The fix is to map that field in the projection. To cover it, the existing round-trip test should set ValorDoDesconto = 50 on the note and assert that ConsultaNota returns 50. That is cheaper than writing a separate test with its own setup.

A discount that is not zero matters here. A default of zero would pass even with the mapping missing. I'll also check that every other property on the BO is projected, since this one was easy to miss. In the same area, the reader that finds invoice due dates groups by contaAReceber.IdFatura but labels the key IdNota. It should group by itemDeFatura.IdOrigem, and its reader test needs a check on that as well.